Converting mail into Exchange goes wrong in three ways. Every run asks the server to create each target folder, even when that folder already exists. Running again, or importing several files into the same place, can therefore fail or leave duplicates, depending on the server. Any failure while resolving or copying a file is dropped without a word, so the final message can report success when files were skipped. Every .nsf file is also treated as mail, so the address-book file is never recognised. Existing folders should be reused, failed files should be logged and listed in the completion message, and only the personal mail file should count as mail.

Today the Exchange path always calls `CreateFolder` for the top folder and for the contacts, calendar and root targets of each source file. It never checks whether the folder is already there. The result for an existing name depends on the server, so a second run into the same destination is fragile. Around this sits a bare `catch { }` that hides every failure. A failure still leaves `objTargetFolderInfo` as the empty default object, and `ReadFolderStructure` receives it. The outer per-file `catch` is empty too. The user ends up with a completion message that says nothing about files that did not make it.

For folders I will call `FolderExists` first, which hands back the folder through its out parameter, and call `CreateFolder` only when that comes back null. This is the lookup the account branch elsewhere already relies on, so it fits the client's existing contract. I prefer it to catching a "folder already exists" error after `CreateFolder`, because that error is server-dependent and would mix real failures in with the harmless case. I apply the same pattern to the top folder built from `strTopFolderFullNameWithFolders` and to all three target branches. The sibling converters need the same treatment so they behave alike.

The contacts and calendar branches turn `UseSlashAsFolderSeparator` off around the call and turn it back on afterwards. If anything in between throws, the flag stays false for every later file, and root paths stop being split into nested folders. The inner catch will set the flag back to true and write the file name and message to the log with `WriteToLog`. One case needs a look. `FolderExists` assigns its out parameter, so if it writes null and `CreateFolder` then throws, `objTargetFolderInfo` is null rather than the empty object. I need to check that `ReadFolderStructure` handles that the way it handles the empty default. The comment on the copy call should say the file is then logged as skipped and counted as failed, but that behaviour lives in `ReadFolderStructure` and I should confirm it there.

The outer per-file catch will record the file and exception message through a shared failed-file report. The completion text, which ends with the destination line, will have a notice of failed files appended after it. The other converters' summary messages get the same addition, so every wizard reports skipped files the same way.

The .nsf classification has an ordering bug. The first test is `EndsWith(".nsf")`, so it catches every Notes database, and the `names.nsf` branch after it can never run. Narrowing the first test to `personal.nsf` lets `names.nsf` reach its own branch. A side effect is that other .nsf files now fall through to whatever follows. That looks intended, but I should check the later branches handle them sensibly. In the mbox code elsewhere, the `.client` suffix check compares a five-character slice against a seven-character string, so it can never match, and the special-folder test expects names that still carry `.mbox`. Those are part of the same cleanup.

Tests should pin down several things. A second import into an existing destination reuses the top, contacts, calendar and root folders and creates no new ones. A `CreateFolder` or `FolderExists` exception on a contacts or calendar target leaves `UseSlashAsFolderSeparator` true for the next file, and the file name and message reach the log. A file that throws in the outer loop appears in the completion message's failed-file notice. `names.nsf` is classified by its own branch rather than as mail, and `personal.nsf` is still treated as mail.